At startup the game always wires up the Steam-backed services, even when Steam is not running, so playing without Steam breaks anything that depends on those services. The mod manager is also not usable: the menu manager has no layouts for its screens (warning, loading, main menu, manage mods, mod detail and so on), and the mod manager holdable prefab has no behaviour. The game should start cleanly with or without Steam, and the mod manager should open and work.

Right now `GameStart` adds `ServicesSteam` before the `SteamManager` object even exists, and it never checks whether Steam came up. The service choice has to follow Steam's actual state. So I'll create the `SteamManager` first and then branch on `SteamManager.Initialized`: use `ServicesSteam` when it is true and the local services component otherwise. This relies on `AddComponent` running the manager's `Awake` right away, so `Initialized` is already set when I read it. I should confirm that `SteamManager` really sets the flag there. `SteamWorkshopRequestManager` stays added unconditionally. It probably still needs a look to make sure it tolerates Steam being absent.

The mod manager screens have no layouts, so pushing any of them fails. The screens need their buttons, texts and lists bound. I'd rather build those plain layouts in code and register them into `MenuManager.ScreenPrefabs` right after the menu manager is created than depend on authored prefabs. That means keeping a reference to the `MenuManager` instead of the one-line create-and-parent. Registration has to happen before any screen is pushed. I also need to check that `ScreenPrefabs` already exists as a dictionary at that point. The holdable prefab made in `CreateModManager` gets the `ModManagerHoldable` component before it is handed to `ModManager` as part of `ModDefaultPrefabs`.

Tests should pin down three things. With Steam unavailable, which the test can control through the Steam catalogue environment variable, startup picks local services. Each mod manager screen type resolves to a screen with its fields bound. Workshop-backed screens, such as mod details with child items, should also populate from local mod folders.